Deleting a campaign from the CRM campaign list has no automated coverage. From the activities screen the user opens "Campanhas", presses Elimina, double-clicks a campaign row and confirms with Yes. That campaign should go away along with its customer items, while any other campaign and its items stay untouched. A regression here would silently leave orphaned items or delete the wrong campaign.

The customers test class already drives screens through helpers such as Open, Answer, Tool, DoubleClick and Dialogs.Press, and it seeds data with Jobs.AddRecord. It has no scenario for the campaign delete flow in NORVALIA_CRM_Lista_Campanhas, which is reached from the toolbar of NORVALIA_CRM_Lista_Actividades. The delete seems to work as a mode: btnDelete arms it and a double click on Grid1 performs the deletion after a confirmation. So the test has to queue the "Yes" answer before it clicks, then double-click, then leave through btnReturn so the nested form closes and control returns to the outer Open.

I seed two campaigns, CA-00001 and CA-00002, in fPCFCAM. Each gets one item in fPCFCAI that is linked to the test's customer Code. The dates are built from the last digit so each row is distinct. I expect row 1 of the grid to be CA-00001. That probably relies on the list's sort order, date or code, so it still needs a look. I then assert that exactly one campaign and exactly one item remain, both CA-00002. Single() catches leftovers, and the item check pins down the cascading delete of children, which is the part most likely to regress.